Two tests in the planning test class check the Learn value that the Activity tab shows for a day a few days from today. Each one repeats the same long lookup: it walks the activity grid's rows, finds the row whose Date matches, and reads its Learn cell. That makes the assertions hard to read, and any change to how the grid is read has to be made twice. The lookup should be shared, and the tests should read as plainly as the XML-side checks do. Also, the doc comment on the menu helper should say what it does today.

Right now the assign-automatically test and the test that expects learn to be 5 with no children each compare an integer against the same chained expression. It calls `form.GetActivityMainGrid()`, casts the rows to `DataGridViewRow`, takes the first row whose `Date` cell value, cast to `DateTime`, has a `.Date` equal to today plus an offset, and reads its `Learn` cell. The only difference between the two is the offset, 2 in one and 1 in the other. The class already has `Day(form, fromToday)`, which does the same kind of lookup on the XML document. So I'll add a matching helper that takes `form` and `fromToday` and returns the Learn cell value. Then both assertions become one short line next to the `Day(...)` checks they mirror.

The helper returns `object` and not `int`. That keeps `Assert.Equal(6, ...)` comparing a boxed value, the same as today, so the tests stay exactly as strict as they are now. A cast inside the helper would turn a type mismatch into an invalid-cast error and lose the clearer assertion message. I also keep `First` and not `FirstOrDefault`: a missing row should still fail loudly. The date comparison keeps taking `.Date` of the cell value, so time-of-day in the cell makes no difference.

The comment on `Menu<T>` currently says it clicks a Plan menu item. It also has to cover the case where no item is given and act just runs on the dialog of type T once it is shown. I'll reword it to say that, and that item, when given, is the Plan menu item that opens the dialog. Nothing else in the class needs to change. Both existing tests should pass unchanged, because only the way they read the grid moves into the helper.